Across the HL7 data types, the parsers and ToString methods pick the component or subcomponent separator by raw array positions in encodingChars. Readers have to remember which index means '^' and which means '&'. We want every type to refer to these positions by a meaningful name, so they read clearly and stay consistent.

Each data type's Parser splits the incoming string on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. The matching ToString picks the same pair of characters to join its parts. This file does it in both places, and so do FN_DataType and a number of other types. Going by the comments, index 0 is '^' and index 3 is '&'. Nothing in the expressions themselves says so, and a typo in one index would go unnoticed.

I'm replacing the literals with named indices, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. These should live somewhere every type can reach, probably on the DataType base class, which still needs a look. I'd rather not add a helper method that returns the character, because the named index is a smaller change and the ternaries stay as they are. Behaviour must not change. Tests should pin down round-trips at both levels: a top-level value split on '^', a nested value split on '&', and empty slots still left null.